Export targets are compared by reference, so the same ESXi destination (same vCenter host, datacenter and compute resource) sent in two requests counts as two different places. Location objects that point to the same target should compare equal, ignoring case and whichever machine goes there.

Right now VmwareEsxVirtualMachineLocation inherits the default Equals and GetHashCode, so two instances are equal only when they are the same object. The export queue work nearby probably needs to tell whether two requests write to the same destination, and a reference comparison never finds that. For ESXi, I take the place to be VcenterHost, DatacenterId and ComputeResourceId. The VM name and DiskStorageMappings stay out on purpose, because they describe the machine and not the target. The Hyper-V, VirtualBox and Workstation locations get the same kind of override using their own host and folder fields.

Strings compare with OrdinalIgnoreCase. Because of that, GetHashCode upper-cases each field, with null read as empty, and joins them with a separator. That keeps hashes in step with Equals. The GetType check keeps a subclass from ever equalling its base. Tests should pin these down: equality when only case or the VM name differs, inequality when any one of the three ids differs, equal hashes for equal instances, and the null handling.